Deleting an account leaves it in the accounts collection's lookups. After removal, GetAccount still finds the account, and the same account number cannot be added again. Removing an account should clear it from every place the collection uses to find accounts, so the number can be reused.

Add fills two hashtables as well as the base collection. hshAccounts is keyed by the account Number. hshNumberToAccount is keyed by Number & " : " & Name. Because Remove is not overridden, only the base collection drops the account. GetAccount, which probably reads one of the hashtables, still returns it, and a new Add of the same number probably fails its duplicate check or fails on the existing key.

I'll override Remove to take the entry out of both tables and then delegate to MyBase.Remove, returning whatever the base returns. The composite key has to be rebuilt exactly the way Add builds it. If the Name changed after the account was added, the composite key may no longer match. Hashtable.Remove does nothing on a missing key, so that would quietly leave an entry behind, and it still needs a look whether Update re-keys the table when a name changes. I also need to check that Add builds the composite key the same way. A test should add an account, remove it, and confirm that GetAccount returns nothing and that adding the same number again succeeds.